The exponential moving averages come out wrong whenever closing prices have fractions. The first value of each EMA series, the plain average of the first m closes, loses its decimal part, and every later value inherits that error. This hits the fixed 5, 12, 26, 50 and 100 period series and the general per-period EMA list. The EMA code should also clearly take its closes and bar count from the main chart data, not from some other module that uses the same names. Indicators built on these EMAs, such as MACD and the signal checks, depend on correct, exact values.

Right now `create` and the general EMA routine seed each series by summing the closes returned by `endlists(0, m)` into a running total and dividing by m. In `create` that total is `i` and in the general routine it is `y`, and both are declared `As Integer`. The loop adds an `Object` holding a price to that Integer, so after each step the running sum is turned back into an Integer. The fractional part of every price is lost along the way, and `i / 5` or `y / m` then divides a sum that is already off. The seed lands at index m - 1 in the series. Every later value is `closeprice * n + previous * (1 - n)`, so the seed error decays but never fully goes away, and for long periods like 50 or 100 it stays visible for a long stretch.

The narrowest fix is to declare those two accumulators `As Double`. I considered making the whole EMA routine strongly typed, but the series values and `n` / `k` are already Objects holding Doubles. Only the seed sum forces an integer, so changing its type fixes the value without reshaping the code. The counter `j` stays Integer because it is a real index. The MACD signal seed has the same Integer-sum pattern in its `sam` variable and needs the same treatment, since it averages EMA differences.

The second issue is name resolution. The routines call `endlists`, `countlist` and `closelst` unqualified. `countlist` in particular is also a name in the split-chart code, which has its own `countlist()` and date list. With several modules exposing the same names, an unqualified call is at best ambiguous and at worst reads the wrong data set. So I am qualifying every call as `ichart.endlists`, `ichart.countlist` and `ichart.closelst`. That includes the two `GetEmaListValue(countlist(0), ...)` calls, where the count is used as the block offset into `emalist`. MacdIndicator already uses `ichart.countlist(0)`, so this matches it. I still need to check that `ichart` really owns these three members with the same signatures the unqualified calls were hitting.

Some edge cases. The padding loops before each seed are unchanged, so the seed still sits at index m - 1, or at m - 1 + n inside a block of `emalist`. The threshold of 500000 on read-back is untouched. `Ema12Values` is not cleared at the start of its branch while the other series are. I am not changing that here, but it deserves a separate look, because a second call would insert on top of old data. If `ichart.countlist(0)` is smaller than m, `endlists` probably throws, and the existing Try still catches it.

Other callers are affected through the values, not the signatures. MACD, the trading simulator's WMA/EMA chain and the scan code all read these EMAs. Their comparisons against thresholds may now flip on borderline bars, so any hardcoded expectations in those places may need revisiting. Their own accumulators have the same Integer-truncation pattern and are probably worth fixing in the same pass.

A test should feed a short close series with fractional prices and assert that the seed at index m - 1 equals the exact arithmetic mean for each of m = 5, 12, 26, 50 and 100, and for the general routine at offset n. It should also check one following value against the recurrence with factor 2/(m+1), and confirm the returned count equals the number of bars reported by `ichart.countlist(0)`.